When this chart widget is hidden while a supported security is selected and then shown again, it stays blank. The markers were cleared on hide, and nothing reloads them when the widget becomes visible. Showing the widget again should load and display that security's data.

Right now, when the security's market is unsupported or the control isn't visible, the code clears main_canva's children, stores currentsecurity in _security, and returns. Storing the security makes sense for unsupported markets, because switching back to a supported one then looks like a change. For a hidden control it's the wrong choice. The canvas gets emptied while _security still matches the current security, so when the control is shown again with the same security, the switch logic probably treats it as unchanged and never redraws.

I'll keep the shared branch and only change what gets recorded. When the control is visible, which means the unsupported-market case, it stays currentsecurity. When it's hidden, it becomes Security.BadSecurity, so the next visible call sees a difference and reloads. I should check that BadSecurity never compares equal to a real security. A test should hide the control, show it with the same supported security, and confirm the data is requested again. It should also confirm that unsupported markets still record the security.